The UI tests reset settings through MySettings.Default.Reset(), but saved settings files from earlier runs stay on disk. Only the restart test wipes them. Every UI test should start as on a true first run, with no saved settings and every setting at its default value.

Today the UiTest constructor calls MySettings.Default.Reset(). SizeAndRecentFilesSurviveARestart goes further on its own: it deletes every "ElveRix.Tests*" folder under each company folder in LocalApplicationData and then calls Reload(). That test needs a real first start, because it checks that the size and recent files survive a restart. The difference shows that Reset() alone does not bring back the state of a fresh install, since the saved user files remain. Other tests deserve the same clean start, so I am moving the deletion and Reload() into the UiTest constructor and dropping Reset() there.

Once the shared constructor does this, the block inside the restart test is redundant, so I remove it. The test then begins directly with the temp file and the two launches. Deletion is safe to run before every test because parallelization is disabled for the assembly. The "ElveRix.Tests*" pattern limits the wipe to the test host's own settings. The restart test still pins down that values saved in one launch come back after Reload in the next.